Enemies do not walk the level grid properly. The grid that build_grid fills in yArray numbers its rows up from the lowest z, but whatever reads it for enemy movement probably expects row 0 to be the top of the level, so enemies wander into the wrong cells instead of following corridors. The grid should number rows from the highest z downward, and box lookups by position must keep returning the right box. That way enemies patrol the corridors they are placed in and can be caught by a bomb set beside them.

At present build_grid takes the lowest x and z over the level's objects as cell_origin, fills yArray so that row j sits at min.z + 10·j, and places each object at cell_index(pos.z − min.z). box_at reads the row with cell_index(pos.z − cell_origin.z). So row 0 is the bottom of the level. The enemies walk wrongly, and the likely reason is that whatever walks yArray for them treats row 0 as the top and a larger j as further toward −z. I still need to look at those readers to be sure, but flipping the grid in one place fits that reading.

I want to flip the row axis here and leave the column axis alone. cell_origin becomes (min.x, 0, max.z). The free-cell centres become max.z − 10·j, objects are indexed with cell_index(max.z − z), and box_at uses cell_origin.z − pos.z. The row count stays the same, based on (max.z − min.z)/10, so the bounds hold: max.z gives row 0 and min.z gives the last row. The alternative is to fix each reader of the grid, but that would spread the sign flip over several places. Keeping the orientation in build_grid and box_at keeps a single convention. The summary comment has to say that rows run toward −z from the highest z. I also need to check any other code that adds to or subtracts from cell_origin.z, because it now means the top edge.

The test should pin down grid-based walking. After a wait, an enemy should stand in the top corridor, with the dragon near x 230 and z in the 150s or 160s. Bombs placed two cells below that corridor should catch the enemies one after the other. The score should go to 1750 and then 3750, and the enemy count to 1 and then 0. The straw box at (150, 0, 160) should still turn up the rollerskate, which shows that box_at still finds the right box after the flip.